The check that the quest view can show quest 6 today lives in a separate item test. That test fakes a pushed quest list with quest 6. It does not reach quest 6 the way a player does. The long social-job test already plays a player through quests and game levels past quest 5. It should show that claiming quest 5 on the quest view's military tab leads to quest 6 and that the view shows it. Quest 6's reward includes alliance contribution, which once made the view throw. The check should use the real server's quest chain.

The social-job test QuestsAndGameLevelsRaiseThePlayerToTheRankListsLevelWhereItListsThePlayers raises the player to the rank list's unlock level. It does this by building, claiming a quest and winning game levels. The separate item test TheQuestViewShowsAQuestRewardingAllianceContribution pushes an RpQuests containing quest 6 straight into the client. That bypasses how the server actually hands out quest 6. I want the real path covered, and the social test already passes the point where quest 5 is claimable, right after the first game level following ClaimQuest. So I drop the synthetic test and fold the check into that flow rather than keeping both.

At that point I open the event menu on GUIViewId.QuestView through MainChrome.OpenEventMenu and wait for the QuestView to show. I find the swapButtons toggle whose label equals DI18n.T("common.military") and tap it. Then I tap btnClaim and wait until curQuest is quest 6. After that I tap through the toasters and close the event menu so the later WinGameLevel calls start from a clean chrome. Picking the toggle by its translated label is more robust than relying on child order. The doc comment needs a clause about quest 5's claim leading to quest 6. The old test also checked that the event menu finished animating. Here that is covered by closing the menu and carrying on.